On the trading view, the buy panel's controls have names that contradict what they do. The text box that holds the buy price is called an "amount" box, right next to the real amount input. The buy side's safe-price radio has a generic name, as if it covered all trading. Both "手动价" (manual price) radios are called "form ready". The sell side already uses clear names (sellAutoToggle, sellPriceInput), so the two panels don't match. Anyone reading or testing the buy path can easily mix up price and amount. The names should describe each control. Behaviour stays exactly as it is.

Today the buy group box holds a radio named autoTradeToggle labelled "安全价" and one named buyFormReady labelled "手动价", with buyFormReady checked by default. Below them are a TextBox called buyAmountBox under the "价格" label and buyAmountInput under "数量". The price-dependent code reads and writes buyAmountBox for the price. That covers the available-amount calculation, UpdateBuyTotals writing the safe buy price back into the box, the ask-depth click filling it with the clicked PriceString, and the timer path that seeds it with the best ask when it is empty. The sell panel already has sellAutoToggle and sellPriceInput but calls its manual radio sellFormReady.

The problem is purely naming, and it already causes confusion in the code itself. A comment in UpdateBuyTotals has to explain that the auto price is written "into buyAmountBox" while the amount comes from buyAmountInput. That is a warning sign rather than a fix. I could leave the fields alone and add more comments, but that keeps every future reader one typo away from swapping price and amount. Renaming is cheaper and removes the trap.

I'll give the buy side the sell side's naming scheme. autoTradeToggle becomes buyAutoToggle and buyAmountBox becomes buyPriceInput, matching sellAutoToggle and sellPriceInput. The manual radios on both sides become buyManualToggle and sellManualToggle, which says what they do instead of "form ready". I'll leave sellAmountBox as it is. It sits under the sell side's "数量" label, so its name probably isn't misleading, and I want to keep this change scoped to the names that are actually wrong.

Every reference has to move together. That means the field declarations, the PlaceControl calls and their CheckedChanged and TextChanged handler registrations, and the shared tooltip setup where both auto toggles get the same text. It also covers the buy-amount and total calculations, the bid and ask depth click handlers that set the price and check the manual radio, and the empty-price seeding on the timer path. The compiler will catch any C# reference I miss. It won't catch the tests, because they fetch controls by string through TestSupport.Get and call Type with a field name. If those strings go stale, the tests fail at run time, probably with an unhelpful lookup error rather than a build error. I'll update every literal in the trading view tests and then search the rest of the project for the old strings, since other files may also reach these controls by name.

None of the logic changes. The auto branch still prices from the best ask or GetSafeBuyPrice, and a failed parse of the typed price still leaves it at 0. The empty-text check before seeding the best ask still protects a price the user typed or clicked. The placeholder text is still written only in auto mode.

The tests should keep pinning the behaviour under the new names. Typing a price into the buy price input and an amount, then clicking buy, should place the order. The balance and zero-price errors should still come back from OnBuyClick. With the buy auto toggle checked, the safe buy price should appear in the buy price input. Clicking an ask row should copy its PriceString into that input and check the buy manual toggle. If these pass unchanged apart from the names, the rename has not altered behaviour.